The certificate selection dialog is hard to maintain because its controls and fields carry long, meaningless hex-like names. The list view, the reason combo box, the timestamp and visualization check boxes, the locality text box, the hardware-check timer, the Windows certificate store and the QSCD and filter counters all look the same in the code. Reviewing the OK handler or the certificate loading loop means constantly working out which field is which. Every one of these members should have a descriptive name across all parts of the dialog, and the dialog must behave exactly as it does today.

The dialog's behaviour is fine; the names are the problem. In the OK path the code checks that the list view has at least one selection and reads the first selected item's Tag. It honours the visualization check box for PKCS11 certificates and refuses items drawn in the unavailable colour when a certain flag is set. It then reads the timestamp check box, works out Reason from the preset text, the custom-reason slot at index 1 or the selected item, and reads Locality from a text box. Every one of those members is a name like cc3a3028e212da9f9cb42f43c2cd11d94 or c5d2a483f3cc75b159808fc8b653d3a1e. The loading loop has the same problem. It opens the Windows store, filters with IsSuitableCertificate, and bumps three counters depending on whether a certificate is broken, QSCD-qualified or merely on hardware. None of these names says what it holds.

I will rename each member after what the code does with it. The list becomes certListView, and the check boxes become timeStampCheckBox and visualizationCheckBox. The reason and locality controls become reasonComboBox and localityTextBox, and the flag that allows the custom reason becomes allowCustomReason. The timer becomes hardwareCheckTimer, the lazily opened store becomes winCertStorage, and the three counters become filteredCount, qscdCount and nonQscdCount. The two filters passed into IsSuitableCertificate become pelderiaFilter and webApiFilter, and the hash used for preselection becomes profileCertificateHash. The flag set just before DialogResult.OK becomes isConfirmed. The flag that gates unavailable items is the least obvious one. I am calling it forceBluetoothListing based on how it is used, but I want to check that name against where it is set before settling on it.

I am doing a pure rename rather than also restructuring anything, such as pulling the reason logic into a helper. That keeps review trivial: every changed line should read identically apart from the identifier. Mixing cleanup into the same change would hide any accidental behaviour change.

The dialog is a partial class, so the rename has to reach every part of it. That includes the layout code that positions reasonComboBox relative to reasonLabel and dismissButton, and the selection-changed handler that enables selectButton and applies pendingCheckBoxOptions, pendingReasonEnabled and allowShowAllOverride. It also includes the profile constructor that fills signingProfile and visualSignatureEditor, the second loader that resets the counters, and the designer declarations. Since these are WinForms controls, I still need to check whether any resource file keys its entries by control name. I also need to check whether anything looks members up by string through reflection, because the compiler would not catch either case.

Nothing should change semantically, and that includes oddities. This loader resets filteredCount and qscdCount but not nonQscdCount, while the other loader resets all three. I will keep that exactly as it is here so the rename stays behaviour-neutral, and I will flag it for a separate look. The same applies to the early returns inside the try block, which skip the isConfirmed assignment and leave the dialog open.

A test should pin down the observable behaviour and not the names. With a preset reason, Reason and the combo text both equal the preset. With index 1 and the custom flag on, Reason is CertDlg.CustomReason. Index 0 gives a null Reason. The certificate whose ID matches profileCertificateHash comes up preselected, and a blank hash selects nothing. The counters after a load should match the number of broken, QSCD and hardware-only certificates in a fixture store. Beyond that, a clean build with no remaining hex-like names in the class is the main check.